The search parser options let callers assume a morphology only through the composite AssumedMorphology object. The common case of assuming just one morphology takes too much ceremony. Callers should be able to get or set a single morphology directly, with null meaning none.

Today the options class in Sytato.SearchEngine.Parser exposes only AssumedMorphology. Anyone who wants to assume one MorphDataType has to build the wrapper themselves. Reading it back means unpacking it by hand. I want a convenience property, Morphology, that forwards to AssumedMorphology and does not keep its own field. That way the two views cannot drift apart. The getter returns null when no AssumedMorphology is set, and otherwise calls GetSingleMorphologyOrDefault. Setting null clears AssumedMorphology, and setting a value wraps it with AssumedMorphology.Create. This needs a using for Sytato.DataTypes.Morph.

The edge case is an AssumedMorphology that holds several morphologies. The getter then depends on what GetSingleMorphologyOrDefault does with more than one. I still need to check that it gives null rather than throwing, and whether Create and that helper already exist or must be added elsewhere. Tests should cover three things. A value set through Morphology should read back equal. Setting null should clear AssumedMorphology. A multi-morphology AssumedMorphology should not make the getter fail.